When the integration settings log in as a user who has no mailbox, sending a document reports success even though nothing is sent and the CRM document is never linked to an exchange id. The caller gets no sign that anything went wrong. Such a send should fail with its own error code, as the other failed steps already do.

Separately, the signing import is only tested with envelopes that carry exactly one self-signed certificate. Real counterparties may embed no certificate, or the signer's certificate followed by its CA's. Each of these cases should store the signer's certificate, or nothing when there is none.

The send path calls SendMessageWithDocument and then returns a successful SendDocumentResult without checking anything. That method only sends and calls UpdateDocument when the authenticated user has a mailbox. Otherwise it does nothing, and the caller cannot tell the difference. I'm making the method return whether it sent, and mapping false to a new BoxNotFound member of the Error enum. I'm not throwing, because every other failed step here already reports through an ErrorCode on the result, and callers already branch on that. While I'm in the send path I'm also guarding against null settings before IsValidSettings, so that case reports InCorrectSettings.

In the test theory that makes each step fail in turn, I'm adding a case that points the settings at the gamma user, with its own password and API key, and expecting BoxNotFound with no message. This relies on the test fixture having a gamma account that can log in but owns no box. That probably exists in the fake exchange setup, but I still need to check it, along with what the existing cases expect for the message column.

For signatures, SynerdocsCrm.Sign currently makes one self-signed certificate and always embeds only the end certificate, so the import has only ever seen a single certificate in the envelope. I'm changing Sign to issue the signer from a locally made CA and take an X509IncludeOption with EndCertOnly as the default, so other callers keep working. With WholeChain, the CA is added explicitly, because a locally made root cannot be chain-built. The envelope then holds the signer followed by the CA, and the import must store the signer's raw data rather than whichever certificate comes first or last. I still need to check how the import code picks the certificate. With None, there is nothing to store, so CertData should be null.

The import test becomes a theory over the sent-signed flag and the include option. There are three unsigned-send cases (end cert only, whole chain, none) plus the existing signed-send case with end cert only. It keeps asserting that the document is flagged, that the owner is reminded once, and that exactly one SmrFileSignature row exists. The expected CertData is DBNull when the send was signed, since the stored signature came from alpha's own send, or when the option is None. In every other case it is the signer's certificate bytes, which also checks that the CA is never the one stored.